The document filter code in the form casts each checked combo box item's value to a nullable int before storing it. The value already has a type that fits, so the casts add only noise. I want them gone, and the same cleanup applied to the shipment form's insurance and COD value formatting. The type ids and category ids collected for filtering and re-checking must not change.

When the checked items of SubiektDocumentsDgvFilterDocTypesCheckedComboBox or SubiektDocumentsDgvFilterCategoriesCheckedComboBox are gathered, each CCBoxItem's Value is cast explicitly to int? or Int32?. This happens in two places: when saving OldValue before the items are reloaded, and when building the "type_ids" and "category_ids" lists passed in filters. Value is probably declared as int? on CCBoxItem, or at least converts implicitly to it, so the cast does nothing and only hides the real type from a reader. I am dropping the cast and passing cci.Value straight to Add. I am not changing the list types or adding a conversion helper, because the lists are already List<int?> and the compiler does the conversion. A null Value still goes in as null, exactly as it did with the cast.

The shipment form has the same pattern, where UBEZP_Value.Value and COD_Value.Value are cast to float before ToString("f2"). Those values are probably already float, and I should confirm that first. If they were double or decimal, removing the cast could change the rounding shown in the text box, even though the format stays two decimals. A test should check that the filters dictionary holds the same ids in the same order as before. It should also check that re-checking items by Value after a reload still restores the previous selection.